The AI project composition code uses misleading local names for TimeSpan values. Examples are "timelineStartSeconds" and "previousSceneGapSeconds", which are not seconds, and "effectualStart", which is really an offset from the scene start. They should be renamed to say what they hold, so later readers don't misjudge units or meaning.

In the line-effect placement method, the local `effectualStart` is computed as 30% of the non-negative scene duration. It is then subtracted from `sceneDuration` and added to `sceneStart`. So it is a relative offset into the scene, not an absolute start time. Calling it `effectStartOffset` makes the `sceneStart + effectStartOffset` expression read correctly. The zero-or-negative guard on `remaining` stays as is. In the sibling composition method, `timelineStartSeconds` and `previousSceneGapSeconds` are TimeSpans. The "Seconds" suffix invites someone to treat them as doubles or multiply by 1000. I prefer renaming over converting the values to seconds, because every consumer (`AddMediaAssetToCanvas`, `TrimGeneratedTimelineClip`, the transition call) already takes TimeSpan.

This is purely a local rename. Each variable's declaration and every use must change together inside its method, or the build breaks. No behavior changes, so existing tests should still pass. One worth keeping is a check that a 10 s scene gets its line effect at 3 s with 7 s remaining, and that music starts at the prior timeline end.